Scripts that set up Mechanical models through our ACT automation layer are limited to static structural work. They cannot add a modal or steady-state thermal analysis. They cannot add pressure or velocity loads. They cannot reach `Model.Mesh`. Values written into load tables also need to come back in each load's own unit: seconds for time, pascals for pressure, metres per second for velocity. The wanted outcome is that such scripts run unchanged and report the same names, types and converted values as the real host.

The existing test builds a static structural analysis with a force and a fixed support, then prints the force's `InternalObject.ID`, which it expects to be 5. Scripts written against Mechanical also call `AddModalAnalysis`, `AddSteadyStateThermalAnalysis`, `AddPressure` and `AddVelocity`, and read `model.Mesh`. Each analysis should expose a `Name`, an `AnalysisType` and a `PhysicsType`. By the expectations I want to pin, modal is "Modal"/"Modal"/"Mechanical" and steady-state thermal is "Steady-State Thermal"/"Static"/"Thermal".

Giving the model a mesh object probably means it takes an id when the model is created. That moves the force's id from 5 to 6. I'd rather update that expectation than hide the mesh from the id sequence, because ids should follow creation order the way the host's do.

For loads, a quantity written into `DiscreteValues` should be converted into the unit of that column rather than echoed back. The new test checks several of these conversions:
- 500 [ms] in the time input reads back as 0.5 [s].
- 3 [MPa] in a pressure magnitude reads back as 3000000 [Pa].
- 3 [mm s^-1] in a velocity X component reads back as 0.003 [m s^-1].

It also checks that `model.Mesh.Name` is "Mesh". The loads sit on the modal analysis on purpose, so the test shows that adding loads isn't tied to the static structural kind. Still to look at: whether other code enumerates tree children or ids and would notice the new mesh object.